The level-progression code in ProgressManager is hard to follow because its locals and one parameter have opaque names such as num, num1, num2, num3 and l. Anyone tracing how accumulated thresholds are built, or how a level past the end of the list is generated, has to decode the arithmetic from scratch. I want these names to say what they hold: running totals, increments past the end of the list, the resulting threshold, a list index. The behaviour and the public method signatures callers rely on must stay exactly as they are.

Three places carry meaningless names. populateAccumulatedPoints walks levels and adds each pointsRequired into num. Each level gets the sum so far as its accumulatedPoints, and the final sum becomes maxAccumulatedPoints, so num is simply a running total. GetLevelFromLevel takes l, which the summary says indexes the list by position rather than by levelNumber. MakeNewlevel computes num1 as the fractional number of defaultPointsIncrement steps beyond maxAccumulatedPoints. It ceils that into num2 and bumps num2 when num1 is an exact multiple, so that reaching a threshold exactly moves to the next level, matching the strict comparison the comment attributes to getLevel. It then derives levelNumber and num3, the accumulatedPoints threshold of the generated level.

I am naming them runningTotal, levelIndex, incrementsPastEnd, levelsPastEnd and threshold. I am not restructuring the exact-multiple check or replacing the float modulo. That check is subtle and is already documented by the comments. Changing the arithmetic would risk shifting the boundary cases the comments describe, such as 297000 mapping to one level past the list and 299000 rounding up to the same level. A pure rename keeps every expression identical, so the float division, CeilToInt and the % 1.0 test behave exactly as before.

Renaming the parameter of a public method needs one check. C# callers that pass it as a named argument (l:) would break. I need to search for any such call site. Positional callers are unaffected. The other names are locals, so nothing outside the file changes. If tests exist, they should pin the existing behaviour so the rename is shown to be neutral. With the comment's 297000 maximum and 4000 increment, a score of 297000 and a score of 299000 should both produce levelNumber equal to the list count plus one and accumulatedPoints of 301000. A negative or too-large index passed to GetLevelFromLevel should still fall back to a generated level.